When the centre template is built, a cladding or background level of 0 is only treated as "not yet measured" if both levels are 0. If just one is 0, for example cladding 0 after a dark frame, the template is drawn with that 0, which gives a degenerate end face to match against. Each level that reads 0 should fall back to the maker's default on its own: 90 for cladding, 230 for background.

Right now the template code computes one `reset` flag, true only when both `calCladding` and `calBackground` are 0. If `reset` is true it draws 90 on 230. Otherwise it draws the circle at `calCladding` on `_background` exactly as measured, zeros included. So a half-measured state, such as an empty port that yields cladding 0 with a background above 0, produces a circle at level 0. That template reflects the dark frame rather than a fibre end face. I want each level judged separately: the fill uses `_background` when it is above 0 and 230 otherwise, and the circle uses `calCladding` when it is above 0 and 90 otherwise. That removes the `reset` flag and the coupling between the two levels.

One consequence is that a genuinely measured 0 can no longer be told apart from "unmeasured". It is always replaced by the default. I accept that, and the header comment needs rewording to say a level of 0 is taken as the maker's value. The test `EmptyPortIsNotFoundOnceItsLevelsAreMeasured` pinned the old behaviour (cladding 0, template drawn at measured levels, nothing found), so it has to go. Its `Noisy` helper then has only one user and can be inlined there. A useful test is that a template built with one level at 0 and the other measured uses the default for the zero one and the measured value for the other.